A salary (code 2010) set per worked day, with both the divider and the multiplier in days, comes out wrong when the employee's days are shorter than planned. Someone who works every scheduled day should get the whole salary whatever the hours were. The result apparently depends on the hours now. Day-based pay items have to be calculated by days and hour-based ones by hours, in both calculation paths.

Today getTypeCalcNU returns 1 when the DIVIDE and MULTIPLY operations are both hours and 2 when both are days. The comments in the calculation method label 1 as punctual (daily) and 2 as hourly, and a note there admits that the branches follow the codes rather than those labels. The wage-calc dataset maps its pairs the same way: typeCalc0 gives 1 and typeCalc1 gives 2. A pure day-based salary therefore gets the code that the rest of the code, going by those labels, treats as hourly. That probably explains why halving WORKHOURS lowers the result.

I will swap the two assignments in getTypeCalcNU so that bothDay gives 1 and bothHuor gives 2. I will also swap the matching ones in the dataset method so both paths agree. Then I will update the summary and the inline comment to match. Fixed (0) and the mixed codes 3 to 6 keep their values. Swapping the codes, rather than rewriting the branch bodies, keeps the labels true. Any other caller that compares against 1 or 2 still needs a look. A test should add an employee with salary 20000, halve the worked hours on the timesheet, run the calculation, and expect the 2010 sum to be exactly 20000.